When an asynchronous read through the framework-stream wrapper of one of our IStreams fails, EndRead quietly returns 0. Callers take that as end of stream and stop reading, so a broken or closed underlying stream looks like a clean, short message. EndRead should throw an IOException that carries the original failure. Separately, when a read or write timeout is unlimited, the ReadTimeout and WriteTimeout getters return a meaningless number instead of Timeout.Infinite. They should report Timeout.Infinite, so that setting Timeout.Infinite and reading the value back gives the same value.

Today StreamReadOperation starts the IStream read when it is constructed and finishes in OnReadComplete. Any exception there is caught and logged as a warning, and nothing else happens. The finally block then marks the operation complete and releases waiters. Because bytesRead_ is never assigned on that path, End returns 0, and to any Stream consumer 0 means end of data. A failure therefore turns into a silent truncation. I want to keep the logging and the guaranteed completion. I will store the caught exception in a new field and have End throw an IOException after it finishes waiting. That IOException wraps the stored exception and keeps its message. I am not rethrowing inside OnReadComplete, because it runs on the IStream's completion path, and the callback and the waiters still have to be released. The doc comments on the class and on End have to change to describe this.

The IStream read operations underneath also swallow errors and return short arrays: the convertor's FrameworkStreamReadOperation and the other read operation. They need the same treatment, otherwise the error would never reach this layer. A test should therefore pin the behaviour on both a bare StreamConvertor and a StreamStack over one. Both should wrap a closed stream, and calling EndRead on the framework stream should throw IOException.

While I am in the finally block, I see that GetEvent().Set() creates a ManualResetEvent even when nobody ever asked for one. Since isComplete_ is already set before this point, an event that GetEvent creates later starts out signalled anyway. So here I only need to set event_ if a waiter has already made it. I do that under lockObject_, which GetEvent probably also takes, so that the check and the creation cannot race.

For the timeouts, the setters map negative values to TimeSpan.MaxValue. The getters then cast TimeSpan.MaxValue.TotalMilliseconds to int, which overflows and does not give -1. Both getters should return Timeout.Infinite when the stored value is TimeSpan.MaxValue. A test should check that a fresh convertor's framework stream reports Timeout.Infinite for ReadTimeout, and that setting WriteTimeout to Timeout.Infinite reads back as Timeout.Infinite.